The image ad popup opened from the main menu is wired up again each time it is shown. After it has been shown more than once, a single tap on the image or the close button probably runs its handler several times. Each tap should act exactly once.

When the ad popup is shown, MainMenuGui sets ShowedIMAD, activates ImShow, and then calls AddListener on the image button with clickToDowload and on the close button with clickToClose. The popup object lives on PanelManager and persists, and AddListener never checks for duplicates. So if this path runs again, probably because the menu is rebuilt or ShowedIMAD is reset elsewhere, each button gains another copy of the same handler, and one tap fires the download or close handler repeatedly.

The least invasive fix is to call RemoveListener with the same method just before each AddListener. That leaves exactly one registration whether or not one already existed. I prefer it to RemoveAllListeners, which would also remove any listeners other code may have put on those buttons. It works because method-group delegates on the same instance compare equal. Whether another instance can add its own copy still needs a look. A test should show the popup twice, tap once, and check that each handler runs exactly once.